When I select a placed unit, turn it with the mouse wheel, and then cancel with a right click, the unit goes back to its tile but its 3D model stays turned. The unit's own facing never changed, so the screen and the game state disagree until something else redraws it. Cancelling should put the model back exactly as it was. Turning a unit and confirming on its own tile should still keep the new facing and count as its action. The angle helper's edge cases should also be covered.

In MainSlg, the cancel path for STATUS.UNIT_MOVE moves ﾕﾆｯﾄｾｯﾄ_ForSet back to the position from ﾕﾆｯﾄｾｯﾄ座標取得 and clears the selected tile and unit. It does nothing about facing. The wheel probably turns only the model (its 方向 and Rotation) while the unit is being moved, and the UnitData keeps its ﾕﾆｯﾄ向き until the move is confirmed. So after a cancel the model shows a facing the data never took. The simplest fix is to call ﾕﾆｯﾄ向き変更 on the model with ﾕﾆｯﾄﾃﾞｰﾀ_Ref.ﾕﾆｯﾄ向き right where the position is restored. The data is already the record of the committed facing, so I don't need to save the old facing somewhere else when the move starts. Going through ﾕﾆｯﾄ向き変更 rather than setting Rotation by hand keeps 方向 and the rotation consistent.

The test places a unit at (3,4), sets the model to UP, then selects it, wheels once and right-clicks. It checks the model's 方向, the unit's ﾕﾆｯﾄ向き and Rotation.Y (0 for UP) together as one tuple, so a fix that touches only one of them fails. It then runs the same steps but confirms with a left click on the same tile. That must keep the position at (3,4), clear Is未行動B, and leave both facings at LEFT with Rotation.Y at -4.712389. This shows the fix restores the facing only on cancel and does not undo a committed turn.

While I'm in these tests I also want the angle cases that sit on the edges: a target straight behind should give 180 rather than -180, and a target straight above with no horizontal offset should give 0.